The last-clock time on the clock descriptor can fail to show, or throw, on devices where the current culture is not one the timestamp parsing expects. The fixed 14-digit hora stamp from the API should always show as HH:mm, whatever the device's language or region.

Right now the property-changed callback in ClockDescriptor parses clocking.hora with DateTime.ParseExact, using the pattern "yyyyMMddHHmmss" and CultureInfo.CurrentCulture. The stamp is a machine format with no culture meaning. Even so, parsing it against the current culture ties the result to the device settings. A locale with a non-Gregorian default calendar, such as Thai Buddhist, probably reads the year part in a different era, and other cultures may reject or misread the digits. Any FormatException is thrown inside the callback, so the label never updates. Switching the provider to CultureInfo.InvariantCulture makes the parse depend only on the pattern.

I'm keeping ParseExact and the pattern as they are. A malformed hora still throws, so callers should still guard. Related work wraps ViewDaysRecords in SpeechBorderView in a try/catch that calls DisplayErrorAlert. Other ParseExact calls on hora may use the current culture too and still need a look. A test should set the current culture to one with a different calendar, such as th-TH, and check that "20240315083000" shows as "08:30".